Stations in career mode only offer missions to visit neighbouring systems, so trade gives the player no mission goals. Each operating station that provides missions should also offer a few timed missions to sell it some quantity of a resource it trades, such as FTL fuel. The reward should scale with the station's sell price for that resource. These missions should show up in the comm window and the career log with progress, and should pay out once the full quantity has been sold to that station. This gives trading a purpose beyond profit and makes stations feel like they have needs.

When the sim is set up, the career code calls Rules.SimGenerator.Generate and then CreateSystemVisitMissions. For each station that has an AIMissionProviderModule, that method builds GotoNodeObjective missions and adds reward spawners. Stations offer nothing else. The new ResourceDeliveryObjective and the ResourceDeliveryMissions entry in the career rules exist now, but nothing creates missions from them. So I need a generation step that runs right after the visit missions.

I'll keep it parallel to the visit-mission generator. I go through SpaceStation.GetStations(Sim, true) and skip any station whose physical ship's AI has no mission-provider comms module. For each remaining station I create SimultaneousMissionsPerStation missions. Picking the resource should be weighted, so I fill a FloatRouletteWheel from rules.DeliveryTypes using each type's RandomWeight. That needs Halfling.Random. I roll the quantity from the delivery type's range and round it to RoundQuantityToMultiple. I don't use the reward-spawner path. The reward is money set directly: quantity times GetResourceSellRefund for this station's PlayerIndex times RewardMoneyPerSellPrice, rounded to RoundRewardMoneyToMultiple. Tying it to that station's own price keeps the payout in line with what selling there is worth. The objective targets the station through an ObjectiveTargetShip on Sim.MapNode, and its deadline is Sim.LogicalTime + TimeLimit. All the randomness comes from Sim.Rand so generation stays deterministic.

There are edge cases. A rolled quantity could round down to zero if the range is small compared to the multiple. That's probably worth checking in the rule data. Stations with no physical ship or no AI are skipped by the null-conditional chain. Once stations offer both kinds of mission, an existing test that picks the visit mission with OfType<GotoNodeObjective>().Single() will hit delivery missions that have no such objective. Its filter should become Any over the goto objectives.

The test should hail the station and find the single delivery mission. It should check the title, "Deliver N FTL Fuel to <station>", accept the mission, and check that the career log shows "(0/N)" progress. Then it sells N units through the trade tab and waits for completion. It should assert that RewardMoney equals quantity × price × RewardMoneyPerSellPrice rounded to tens, and that the player's money went up by the sale price plus the reward.